On the mine truck card settings page, a successful write is always reported as failed, because the echoed bytes are never accepted as matching. A settings reply that fails to parse leaves the card list unusable, and saving or loading cards to a file before any settings have been read crashes. Write checks should reflect reality, and these paths should not throw.

Today `WriteCallback` compares `written` and `result` with `object.Equals`. For two byte arrays that is reference equality, so a device echo with identical content but a different buffer never counts as a match. I will compare contents with `SequenceEqual`, which probably needs `System.Linq` imported in this file as the sibling pages do. I will also require `errCode == TransferError.success`, so a transfer error is never read as a confirmed write. The other pages only switch to `SequenceEqual`, but here the error code is at hand, so checking it costs nothing.

In `SettingsReadCallback`, the catch branch assigns a bare `new MineTruckListCards()`. Its `cards` is probably null, which would break the grid and the file export, so the fallback will start with an empty `List<MineTruckCard>`, and the summary comment will say so. The save and load handlers iterate or clear `config.cards` with no check that `config` exists, so both will return early when `config` is null. On load, that check comes after the file is read but before the list is cleared. Tests should cover these cases: equal content in distinct arrays returns 1; a mismatch or a non-success error returns 0; an unparseable reply yields an empty card list; saving or loading before any read returns without throwing.